Saving a Portbase order position with no container number makes the duplicate-container validation crash with a null reference once other positions are already stored. Such a position should just be saved and never flagged as a duplicate container.

The duplicate check loops over the stored positions in listPos and compares each stored ContainerNummer with pos.ContainerNummer by calling Equals on the new position's value. If the position being validated has no container number, that call throws as soon as the list has any entries, so validation fails with an exception instead of a result. The existing comment even records this. A missing container number cannot meaningfully duplicate another one, so the intended behaviour is to skip such a position. Guarding pos.ContainerNummer against null before calling Equals does that and keeps the comparison exact and case-sensitive. A null stored strCont is already handled, because Equals with a null argument just returns false.

I could switch to the static string.Equals, but that would treat two null numbers as equal and report positions without containers as duplicates. That is not wanted. The comment needs updating to match. A test should show that a null ContainerNummer with stored positions, including ones whose numbers are also null, raises no error and no duplicate, and that a real match with a different Id is still reported.